When status polling is stopped and then started again straight away, the restart does not work reliably. Today a worker that has been told to stop but is still finishing refuses a new start. Callers have to wait for it with a timed spin, and that wait cannot succeed when the caller is itself running inside one of that run's reports, because the run is waiting on that report. Starting a worker while it is winding down should simply mean "run again once this run has completed." Stopping it should still win over a pending restart.

Right now `RunWorkerAsync` throws whenever `isBusy` is set, even if the current run was cancelled. To get around that, `StartStatusPollingWorker` spins with `SpinWait.SpinUntil` for up to `TryReconnectTimer + StatusPollingTimer + 1000` for the old run to end. If that start comes from one of the run's own reports, which the run waits on, the spin can only wait out its full timeout. There is a second problem in the completion continuation: it clears `isBusy` before calling `WorkCompleted`. A new start can slip in during that gap, and it replaces `cancellation`, so the old run's completion may then read the new run's cancellation state.

I'd rather not make the wait smarter. The worker should take a restart request itself. Under a lock, a start that arrives while the worker is busy and `CancellationPending` is true records the scheduler it was called with and returns at once. A start while the worker is busy and not cancelled still throws. The continuation runs `WorkCompleted` first, in a try/finally. Only after that, under the same lock, does it take any recorded restart, and it keeps `isBusy` true if there is one. A new `CancellationTokenSource` is made only when the next run actually begins. `CancelAsync` drops any recorded restart, so stop, start, stop leaves the worker stopped. Once the worker handles restarts itself, the spin in `StartStatusPollingWorker` can go. It then returns false only when the worker is busy and not cancelled.

Tests should cover these cases. A start issued from inside a report of a cancelled run returns without blocking, and the worker runs again afterwards using the caller's scheduler. A start on a live, uncancelled run still throws. A cancel after a queued restart stops the rerun. `WorkCompleted` of the finished run sees that run's own cancellation, and `IsBusy` does not go false between the two runs.